The JSON delta patcher in ObriLin.Core.Sync.JsonDiffPatch is hard to read. The parsed delta object is called `obj` both in the constructor and in `ProcessObject`. That is a vague name in a class that also handles the target object through `currentObject` and `parent`, so it is easy to mix up which one holds the delta. The sort comparisons for list deltas also spell out their parameter types when they don't need to. The code should read clearly, with the delta named as a delta, and its behaviour must not change at all.

Today the constructor parses the delta string into `this.delta`. If it is a JSON object, it casts it to a local called `obj` and takes the first property name as `topLevelPropertyName`. `ProcessObject` takes a parameter also called `obj`, enumerates its properties into a list, and then branches on whether `currentObject` is an `IList` or an `IDictionary`. In that method `obj` is the delta and `currentObject` is the thing being patched. The generic name hides that difference, and a reader could easily mistake one for the other.

I'll rename both uses to `deltaObject` so the name says what it holds. The local in the constructor and the parameter in `ProcessObject` mean the same thing, so they get the same name. I'll also drop the explicit `JProperty` types from the two sort lambdas in the list-delta helpers. The element type of the list already fixes them, and leaving them out makes the comparison easier to see. The comparisons stay as they are: ascending by integer index for properties without underscores, and descending by the index after the underscore for underscored ones. Removals still run from the highest index down.

This is only renaming and type inference, so there is no new edge case. Callers of `ProcessObject` probably pass the argument by position, but I should check whether anything passes `obj` by name, which would break. I don't expect to need new tests. The existing patch tests should pass unchanged, especially those covering list add and remove ordering and the top-level property name.